In peer-to-peer matches, a player never sees their opponent's score change. The score update is sent to every other connection, and nothing on the receiving side handles it. Each player's score should reach only their opponent, after each of their moves and item uses, so both boards stay in step.

Right now `updateScore(int score)` fires the "updateOpponentScore" RPC with `RPCMode.Others`. That broadcasts to everyone, not just the one peer who needs it. This class also has no `[RPC]` method named `updateOpponentScore`, so the call lands nowhere here. I'll add that receiver next to `setOpponentName` and use the same guard: drop the message unless `info.sender` is `server`. Otherwise it writes the value through `awayBoard.score.updateAwayScore`. I'm keeping the same RPC name rather than inventing a new one, since the name already exists on the sending side.

To target one peer, `updateScore` needs to take a `NetworkPlayer` and send directly to that player. The caller in PeerInputHandler already knows the opponent's owner: it calls `updateScore` after each LMB and after each item action, passing the other board's owner and `currentBoard.score.getScore()`. A test should check that after one player clicks, the other player's away score equals the clicker's score, and that no errors are logged.